The two booth-configuration buttons ("with internet" / "without internet") use a meaningless lambda parameter name `a`. Names like that make the menu code harder to read, and nearby code has similar vague names. I want a readability cleanup in which those callbacks use descriptive parameter names, with no change in behaviour.

In MenuBoothModeConfig the two AddButton calls pass lambdas of the form `a => { StartBoothMode(true); }` and `a => { StartBoothMode(false); }`. The parameter is probably the clicked button, and it is ignored. The single letter gives a reader no hint of what AddButton hands to its callback. Renaming it to `button` says what it is and changes nothing else. The labels, positions, anchor, font size and the true/false argument to StartBoothMode all stay the same. I considered a discard or method groups like the ones MenuBoothMode passes (OnPlay, OnLevelSelect), but a plain rename is the smallest edit that needs no new methods.

The same vague-name problem shows up elsewhere, so I am renaming those in the same pass. These are `yTall` in MenuBoothMode and `score2`, `newState`, `pData`, `value`/`value2` and `text`/`text2` in other classes, all renamed to what they hold. Nothing here calls for a new test. The existing behaviour should still hold: each button starts booth mode with the matching internet flag.